The connection commands cannot yet add a new connection profile or delete one through the priorities window's presenter. Adding should open the new-profile dialog for the selected module, and deleting should remove the selected profile. Otherwise users cannot manage profiles from the commands that the rest of the GUI routes through.

The priorities presenter already reacts to profile selection through ViewSelectedProfileChanged, but it has nothing the connection commands can call to add or delete a profile. The command class is becoming the connection presenter. It will hand work on the current selection to the open window's presenter, so that presenter needs two internal entry points, AddConnectionSettings and DeleteProfile. For adding, I read view.SelectedModule. Only the mobile module, RankModuleType.OnlineGeneric, gets a profile from the model's CreateMobileProfile. I open it through the existing OpenMobileOptionsView, whose OK lists the new profile. A null module, or any other module type, does nothing.

For deleting, I pass view.SelectedProfile straight to model.DeleteProfile. The model deletes nothing when that profile is null, so I add no guard here. Tests should check three things. Add with no module, or a non-mobile module, opens no dialog. Add with the mobile module opens one with a newly created profile. Delete with no selection leaves the profiles unchanged.